Opening the coin shop refreshes the coin rewards but not the price button colours. The buff item's buy button can show the wrong colour, such as looking affordable when it isn't. Each time the shop opens, both rewards and price colours should be current.

The scene setup attaches OnEnableCoin to the CoinBox item right after it is created, before any of its fields are wired. OnEnableCoin is being extended so that its OnEnable also looks up CheckPriceColor on transform.root and calls CheckColor with _buyColor and _notBuyColor. That colour pass probably needs the price buttons to exist and be wired when it runs. Adding the component to a freshly created CoinBox could fire OnEnable too early. So I attach it to the shop buff instead. There it is added after the _buyBtn, _lockBtn and _disCountBtn references are copied onto the discount item, and just before buff.gameObject.SetActive(true).

An edge case: the coin recompute that used to run from CoinBox must still run when the shop opens. I still need to check that the buff sits under the shop panel, so its OnEnable fires on every open. The test should open the shop with ClickMainBtn 4 and assert that ShopBuffBtnImage has the root's _notBuyColor. It should also keep the existing CoinBoxCoin text checks, including after _chapterMaxStage changes and the shop reopens.